The rolling five-minute counter in the SMART on FHIR code is not reliable under concurrent use. Two increments that land on the same UTC tick make the second call throw an ArgumentException, so that increment is lost and the caller sees an exception. The timer callback that expires old entries runs on another thread and works on the same dictionary as the increment calls without any coordination. The counter should accept any number of increments, including ones in the same tick, keep an accurate windowed total, and never throw or drift because of timing.

Right now the counter keeps `IncrementTimes`, a dictionary keyed by UTC ticks whose values are the amounts added. `Increment` and `IncrementBy` each call `IncrementTimes.Add` with the current tick and then bump the base counter. `TimerTick` runs on the `System.Timers.Timer`, collects the entries older than five minutes, removes each one, and subtracts its value from the base. When the dictionary is empty it stops the timer, and the next increment starts it again.

I see two problems. The first is the key collision that the existing comment already admits: two increments with the same tick make `Dictionary.Add` throw, and the increment is lost. Under load, or with a coarse clock, that can really happen. The second is threading. Elapsed events come from thread-pool threads, so `TimerTick` can enumerate and remove from the dictionary while an increment is adding to it. A plain `Dictionary` is not safe for that. The result can be a corrupt dictionary, an exception during enumeration, or a decrement that never matches its increment. The start/stop logic also races. An increment can check `Any()`, see entries, and skip `Start`, and then the tick empties the dictionary and stops the timer right before the new entry is added. That entry would then never expire.

For the collision I sum the amounts under the existing key instead of throwing. I use `TryGetValue`, add to whatever is there (zero if nothing), and write the total back. The expiry logic already subtracts the stored value once per key, so storing the sum keeps the window math correct. I considered making the key unique some other way, such as a list of pairs or a nudged tick, but summing is simpler and changes nothing else in how the data is laid out.

For concurrency I add one private `_lock` object and wrap all of `TimerTick`, `Increment` and `IncrementBy` in it. Switching to `ConcurrentDictionary` alone would not fix the check-then-start/stop race on the timer, and the base counter update has to stay in step with the dictionary, so one coarse lock is the honest fix. None of these paths does much work, so contention should be minor. Calling `_timer.Start()` and `Stop()` while holding the lock is fine because neither waits on a running Elapsed handler. An elapsed event that was already queued may run after `Stop`, but it takes the lock, finds nothing old, and stops the timer again, which does no harm.

Edge cases: `IncrementBy` with a negative value, or summing amounts that cancel out, can leave a zero-valued entry. That entry still keeps the timer running until it expires, and expiring it subtracts zero, so the total stays correct. Whether the base counter's own `Increment`/`IncrementBy` are thread-safe still needs a look, but it now only runs under our lock. I need to check that nothing else touches `IncrementTimes` outside these methods.

Tests should pin down several things. Two `Increment` calls under a time provider frozen on one tick must not throw, must raise the count by two, and after time advances past five minutes and the tick runs, the count must return to its earlier value. Mixed `IncrementBy` amounts in the same tick must sum and expire together. A stress test with parallel increments while ticks fire should end with the count back at zero once everything has expired.